The camera follow script builds its rotation by putting raw rotateX/rotateY values into a quaternion, so the fields don't mean angles and there is no way to roll the camera. Make the camera's rotation fields work as Euler angles in degrees, including roll around z, and update the example scene to match.

Right now CameraControl.Update sets the camera rotation to new Quaternion(rotateX, rotateY, 0, 1). Those are raw quaternion components, not angles, so the result is not normalized and the fields have no intuitive meaning. The example scene works around this with rotateX = 0.1f, and the blockout test asserts that exact unnormalized quaternion. The fix is to build the rotation with Quaternion.Euler from rotateX, rotateY and a new rotateZ field, so all three are degrees. Normalizing the current quaternion would keep the opaque units and still leave no roll, so I'm not doing that.

The example scene needs rotateX = 20 to give a downward tilt similar to before. In the test I'll check x ≈ 0.1736 and w ≈ 0.9848 (sin 10°, cos 10°) to three decimal places, because exact float equality is fragile. Then I'll set rotateZ to 180 and run another frame. The expected z is about 0.9848, which should confirm that roll is applied and combines with the existing pitch.